The field accessors on these IL2CPP wrapper classes compute each field's address with a redundant hop through a void pointer before the byte-pointer arithmetic. This clutters code that is already dense. The cast chain should be simplified consistently across the wrappers, without any change to how fields are read or written.

Right now the includeInactive getter and setter on FromBinder take the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it through void* before casting to byte*. They then add the offset that il2cpp_field_get_offset returns. The same pattern shows up in the other generated accessors I'm touching: InstallerBase._container, LookupId.Provider, FactoryFromBinder.method, and the monoBehaviour, container and concreteType accessors on FromBinder. The middle void* cast adds nothing, because an IntPtr converts straight to byte*. I'm only dropping that intermediate cast where byte* is the target. The later dereferences through (IntPtr*)(void*)num stay as they are, since they aren't part of this cleanup.

Behaviour should not move at all. The getter still treats any non-zero byte as true, and the setter still stores 1 or 0 as an sbyte. Reference setters still go through il2cpp_gc_wbarrier_set_field with the same address. Because this is purely mechanical, the check is that the project still compiles. Any existing tests that round-trip these properties should also still pass, for example setting includeInactive and reading it back, or assigning null to a reference field and getting null back.